Computing the min/max range of a dataset crashes with an index-out-of-range error when every value is the undefined/no-data marker, or when no point is flagged valid. Scanning for the first usable value runs off the end of the array. The double-typed branch also compares against the float parameter's undefined value instead of the double one, so double data can take a wrong starting value. A dataset that has no valid values should be handled without an exception, and each data type should use its own undefined marker. This matters because empty or fully masked grids are normal input.

The range computation works per data type. It takes the typed array from m_pData, skips leading elements equal to that type's m_nUndefinedValue, and seeds m_nMin and m_nMax from the first element it keeps before looping over the rest. There are two such blocks of switches, one per code path, and then an else path that uses a pFlag array. That path advances until it finds a point flagged 1 and then switches on type.

None of these skip loops checks the index against the array length. If every value equals the undefined marker, i moves past the end and f[i], d[i] and the others throw. The same happens in the flagged path when no entry of pFlag is 1. A second bug sits in both BYDOUBLE cases. They compare d[i] against m_nParam.flt.m_nUndefinedValue rather than m_nParam.dbl.m_nUndefinedValue, so double data is tested against the float marker. That is a copy-paste slip, and I am fixing it while I am in these lines.

For the value-skipping loops I bound i with i < m_nPoints - 1. The loop then stops on the last element at worst, which is always a valid index. Min and max get seeded from that last element even if it is undefined. With an all-undefined array the range then collapses to the undefined value. That is degenerate but it does not throw, and it keeps the existing structure where the seed assignment follows the loop directly. I could return early for the all-undefined case instead, but that needs a check after every one of these loops. It also changes what the caller sees for data that used to "work" when every value but the last was undefined. I keep the change minimal there.

The flagged path is different. Seeding from an unflagged point would give a min/max drawn from data the caller explicitly excluded. So I bound the loop with i < m_nPoints and return false when i reaches m_nPoints. That means no point is valid and there is no range to report. The function already has a bool return, so false is the natural "couldn't compute" signal. Callers that ignore the return value probably deserve a look, since they would now see m_nMin and m_nMax left untouched.

Edge cases follow from the bounds. With m_nPoints equal to 1, the value loops don't iterate and index 0 is used. With m_nPoints of 0, i < m_nPoints - 1 is false immediately, but the following f[0] read would still fail on an empty array. Whether empty input can reach here needs checking separately. The flagged path handles zero points cleanly because it returns false. Only some cases of the second switch fall in the lines I am editing. I need to confirm that the byte case there, and any other case in that switch, get the same bound.

Tests should cover several cases. For each data type, an array made entirely of the undefined value should yield min and max without throwing. The same should hold when only the last element is defined. A double array should be checked where the float and double undefined markers differ, to catch the wrong-member comparison. In the flagged path, a pFlag array with no 1 entries should return false, and one with only the final entry flagged should return that entry's value as both min and max.